Under Mono, the fixed-accounts setup grid (KontoPlanFasteKontiSetup) shows raw account numbers in its combo columns instead of account names. Picking an account there is also not written back to the row. The grid should show names and store picks the same way it does on .NET.

Today the Load handler fills FasteKonti, KontoPlan and FasteKontiSetup and binds FasteKontiDataGridView. It does nothing about Mono's DataGridViewComboBoxCell. That cell shows the underlying id rather than the DisplayMember, and it cannot turn a picked name back into the id, so a selection never reaches the bound row. MedlemAktiviteter used to work around this with its own CellFormatting and SelectionChangeCommitted handlers. That workaround is now a shared GridKombo module, which other forms already register with. So I register this grid too, right after the fills, so the combo columns' BindingSources hold data before formatting runs. I do this instead of copying per-form handlers. I pass no error handler, so an exception from writing a pick is not caught.

The test should pick account 12 through the combo the way a user does, via UiHelper.Vaelg, not by setting Cell.Value. It should check that row 3 formats as "Købsmoms | Bank", then save and confirm getDebetMomsKonto returns 12.